When auto mode fires a hero's ready active skill, the hero should play that skill's motion as its next attack, and the skill should then start reloading and charge up again. Today a hero's skill does not reliably get used and recharged this way. Without that, auto battles do not keep using skills.

Right now CharaHero does not override how the next attack motion is picked. It falls back to CharaBase's SetNormalAttackMotion, so a skill the controller has asked for never becomes the hero's next motion. CharaHero also does not hook ChangeMotionBefore, so nothing tells the skill controller that the skill motion has started. I plan to override SetNormalAttackMotion. When m_skill_controller.IsRequestMotion reports a requested motion, the hero sets it as the next motion with SetNextMotion. Otherwise it falls back to the base behaviour.

I put the reset in ChangeMotionBefore, not at request time. That way the skill reloads only once its motion actually begins, and the controller decides through IsResetSkill which motion counts. ChangeMotionBefore can probably run before the controller exists, so I guard against a null m_skill_controller. The test should show that the skill timer is positive after use, and that while the battle runs the skill becomes ready again.